The handler for the stop-motion "run" checkbox is named as if it belonged to a choice control, while the handlers beside it follow a prefix convention based on control type. This misleads readers and searches. The handler's name should reflect its checkbox control; behaviour stays unchanged.

The checkbox chkStopMotionRun has its Change event wired to a handler called onChoStopMotionRunChange. Nearby wiring keeps the handler prefix in step with the control: choFiletype goes to onChoFiletypeChange, choStopMotionDelay to onChoStopMotionDelayChange, edtStopMotionFolder to onEdtStopMotionFolderEnd. The "Cho" on the checkbox handler breaks that pattern and suggests a choice control. Anyone searching for chk-prefixed handlers, or reading the handler body that tests chkStopMotionRun.Checked, gets a confusing mismatch. I'm renaming it to onChkStopMotionRunChange rather than renaming the control, because the control name already fits the convention.

The handler is a private, non-public method, so the rename only touches its declaration and the event subscription. I should still search the project for any other reference to the old name, such as a matching unsubscribe in ViewDestroy, though probably none exists. Behaviour doesn't change, so no new test is needed. It's enough that toggling the checkbox still starts and stops the stop-motion timer as before.